The DB2 schema script uses SQL Server habits. It wraps identifiers in square brackets and ends each CREATE TABLE with a GO line, and DB2 accepts neither. The script should use DB2-valid identifier quoting and statement terminators so it runs against a DB2 database.

Today DB2Modeler builds the script with bracketed names in several places: CREATE SCHEMA [X], CREATE TABLE [S].[T], each column definition, and the primary key member list. After the closing parenthesis of each table it writes a separate GO line. GO is a batch separator from SQL Server tools, and brackets are T-SQL quoting. DB2 uses double quotes for delimited identifiers and a semicolon to end a statement. I keep the structure and switch the bracket characters to escaped double quotes in all four places. The table body then closes with ");" in place of ")" plus GO, and the comment next to it should say the semicolon is what ends the statement. Quoted names in DB2 are case-sensitive, so this is probably only correct if the names are already stored uppercase, as the APP and ORDERS fixture suggests.

I leave the COMMENT ON statements unquoted, as they are now, and update the comment that still says "unbracketed". The comment-literal quote doubling stays unchanged. The DB2ProviderTests expectation needs the double-quoted schema, table, column and PK names. It should also show ");" closing the table, a blank line, and then the comments, with no GO anywhere.